In the namespace- and attribute-resolution code under TestProject1.My, each of two loops declares its counter `i` on a separate line before the `for`. The counters should be scoped to their loops so the code reads cleanly and no loop variable outlives its loop.

Right now each branch declares `int i = 0;` and then starts a `for (i = 0; ...)` loop. One loop walks `inScopePrefixes` up to `Length - 1` and the other walks `attributes` up to `Count - 1`. Declaring the counter outside the loop gives it a wider scope than it needs and initializes it twice. Nothing after either loop uses `i`, as far as the nearby code shows. I'll still check the rest of those enclosing blocks to confirm no read of `i` after a loop depends on its final value.

The fix is to move the declaration into the `for` initializer. The two loops sit in separate blocks, so reusing the name `i` in each causes no conflict. The bounds, the `<=` comparison, and the loop bodies stay exactly the same, so behaviour doesn't change. That includes the "only the first matching prefix counts" logic. Existing tests of prefix lookup and duplicate-attribute handling should pass unchanged, which is the thing to confirm.